Each test's fresh start does not leave the game's shared global state as the game starts with it. Fields of Global that have non-default initial values come back as zero or null, not as their real starting values. Tests such as the new shop ones then run against state the game never has. Every test should begin with Global exactly as the game initialises it.

Today the HostTest constructor resets Engine, then walks every static field of Global that is neither literal nor readonly. It sets each one to its type's default and then invokes Global's TypeInitializer through reflection, expecting the initialisers to refill them. They do not: a type initialiser invoked again that way does not set the fields again. So anything Global declares with a starting value stays at default in every test. That matters for code that reads Global, such as the shop and gunpowder flows, which look at fields like currentScreen and isInGame.

Rather than re-run initialisers, I'll capture the values once, in a static constructor on HostTest, before any test touches them. I use the same field filter as now. The instance constructor then restores that snapshot instead of zeroing fields. One caveat is that a reference-typed field holding a mutable object restores the same instance, so any mutations would carry over. Whether Global has such fields still needs a look. A test should show that a Global field changed in one test is back at its initial value in the next.